Our JSON parsers refer to the same gateway database tables under different enum names. The usage table alone is called UsageInfo, UsageInformation or USAGE_INFO_84, depending on the parser. The shared helpers are also imported as a separate Common namespace. We want every parser to name each table one way, matching the real database table names, and to reach the shared helpers from inside the PCAgentForSCV7000 namespace. This keeps the dictionary keys consistent and makes mismatched lookups less likely.

In this parser, the cleaning-start path looks up two tables in the data dictionary: spare parts, keyed by GatewayTable.SparePartsInfo, and usage, keyed by GatewayTable.UsageInfo. It takes the first usage row to read the CR pass total. The other parsers key the same usage table with UsageInformation or USAGE_INFO_84. If those were separate enum members, the lookups only worked because whoever filled the dictionary happened to use the matching key. I am collapsing them onto one member per table, named after the table itself (spare parts info, usage info, temperature history, status info, total ink consumption). Keeping aliases would leave the ambiguity in place. Common also becomes a static class inside PCAgentForSCV7000, so the import here changes to a static using. Every parser has to switch together, and so does whatever code builds the dictionary.

Some things stay out of scope. The Length < 0 checks on these arrays can never be true, so an empty usage array would still reach the [0] access. That needs a separate look. Elsewhere the FindValue calls move from out to ref, which probably follows a signature change that still needs checking.

A test should build the dictionary with the unified keys. It should then check that spare parts and the usage CR pass total are found, and that a missing key returns ERROR_NO_TARGET_OBJECT.